The license report code no longer builds against the reworked licence-key types. Key origins have been consolidated, candidate and decryption signatures have changed, and the bare `DataContext` name is now ambiguous. The report must compile again and label key sources the same way the helper does.

Right now the report builds its candidates the old way. The command-line candidate passes only a key and `LicenceKeyOrigin.CommandLine`, with no detail argument. The file candidate uses `LicenceKeyOrigin.LicenseFile`. The user-settings decryption calls `DecryptLicenseKey` with four arguments, ending in `false`. `LicenseHelper` is moving to a single `File` origin, `CommandLine` instead of `External`, and a five-argument decryption call, and it already passes an explicit third detail argument. So every one of these call sites here breaks.

I could add overloads or default parameters to keep the old calls working. I'd rather pass `null` explicitly, as the helper does, so each origin's missing detail is visible at the call site. I keep `false` as the report's fourth decryption argument rather than copying the helper's `true`, because that behaviour should not change here. `DataContext` probably now also resolves from another imported namespace, so I add the same alias the other files use. A test should check that file-sourced keys report `File` with their path and command-line keys report no detail.